Account queries can only select one account (by unique id or account id) or every account. The accounts user field needs to pick an interval of account ids (with or without sub-accounts) or an account group. Without this it cannot read the balances it names.

Today IAccountQuery exposes the financial year, the sort order and the sort direction. TAccountQuery builds either a single-account SELECT or a plain "SELECT * FROM Accounts". The user field work needs more selection on the query: a from/up-to interval of account ids, a flag for whether sub-accounts fall inside the interval, and an account group. I am adding SetAccountIdAsFrom, SetAccountIdUpTo, SetIncludeSubAccountsInInterval and SetAccountGroupId to the interface, and TAccountQuery turns them into WHERE conditions.

Adding members to an interface breaks every implementer. The test doubles in this file implement the account query interface and what is probably a period query interface that extends it, so each needs the four new setters. No-op bodies are enough there because those fakes ignore account selection. Whether other implementers need the same treatment still needs a look. The real behaviour should be pinned by tests against the SQLite database. An interval with sub-accounts should keep longer ids whose prefix lies within the bounds. Excluding sub-accounts should keep only ids of the lower bound's length. A group should keep only ids that start with its id.